Several UI test helper classes each keep their own private copy of the same recursive walk over an element's logical children, and some tests reach into one helper class only to borrow its walk or its popup button lookup. I want a single shared way to enumerate a page's or popup's elements that every test helper uses, so the copies cannot drift apart.

This helper class finds buttons, the collection view's row template and the HID scan entry by walking the page with its own private static Descendants. It yields the element, then recurses into each child of IElementController.LogicalChildren, enumerating that live collection directly. The popup helper in another file has an identical private copy, and the master-page tests borrow MasterUi's Descendants and Button, which ties unrelated tests to that class. If the logical tree changes while a caller is still iterating lazily, for example when a row's Parent is set or a binding adds children, the live enumeration can probably throw.

I'll put one public Descendants on TestApp, which already holds shared helpers like Tap, and have it copy each LogicalChildren list with ToList before recursing. Then I delete the private copies here and in the popup helper, point Button, Row and TypeScan at TestApp.Descendants, switch the master tests to TestApp.Descendants for the search bar, and use the popup helper's Button for the OK taps. Whether MasterUi still needs its own walk afterwards needs a look. The order stays depth-first with the root first, so Single() lookups behave as before. The existing tests should keep passing unchanged; a useful extra test would mutate a page's children during enumeration and check that nothing throws.